In the Android text-height helper, the measure-spec variables are named widthDI and heightDI. That reads as if they hold device-independent sizes, but they are packed MeasureSpec values. They should get names that say what they are, so readers don't misread the measurement logic.

The helper sets the typeface, text and pixel font size on a TextView. It then builds a width spec with MeasureSpecMode.AtMost from the given width and a height spec with Unspecified and size 0. It measures the view and returns MeasuredHeight in pixels. The suffix "DI" hints at device-independent units, yet these ints are MeasureSpec encodings that hold a size and a mode together, and the width is treated as pixels. Naming them widthSpec and heightSpec matches the Android API and removes the confusion.

This is a pure rename, so behaviour must not change. The modes, the cast of width and the returned MeasuredHeight all stay as they are. Other Android files are getting similar clarity renames, such as the selection callback class, the size multiplier and the registration variables, plus dropping redundant casts of Element. Any existing height-measurement test should pass untouched.